The placeholder builders for the card-battle screens wire every serialized field with its own call. Each call repeats the field name, the child path and the component type, which the field's declared type already implies. Whole blocks are just lists of these calls, so they are hard to read, and it is easy to pair a field with the wrong child or type. I want each component's fields described in one short, readable statement that names only the field and the child path, including the component's own root object. The objects must end up wired exactly as they are now.

Today each builder, such as the deck card, the skip button, the scene, the deck root, the card, the icon root, the health gauge and the equip gear, follows the same pattern. It adds the behaviour, in most builders after calling Placeholders.Build to create children, and then makes one Placeholders.Wire call per field. Each call passes either Placeholders.Find<T>(root, path), Placeholders.Child(root, path) or root.GetComponent<T>(). The T in those calls is always the type of the field being set. GameObject fields use Child, and component fields use Find or GetComponent. So the type argument is redundant noise, and a mismatch between it and the field only shows up at runtime.

My plan is a helper, WireAll(target, root, specs...). Each spec is a "field:path" string. It looks up the field on the target by reflection and resolves the path under root. If the field is a GameObject it assigns the child object. Otherwise it assigns the component of the field's type on that child. An empty path after the colon means root itself, which covers m_Panel, m_TexLoad and _Feed. I prefer this to simply shortening the existing calls, because taking the type from the field removes the one piece of information that can disagree. It also removes the Find and Child choice at each call site.

There are edge cases to handle. The split has to be on the first colon only. Child names like "UI BeforeEffect" contain spaces, and paths like "Action/level" contain slashes. Both must pass through to the lookup untouched. The same path may feed two fields of different types. "Main" gives both a UISprite and a CBUICardFeed, and "Action/level" gives both a TweenAlpha and a UILabel, so the lookup has to be per field rather than cached per path. If a path or a component is missing, the helper should fail loudly with the field and path in the message, not quietly write null. I also have to match the case-sensitive field names exactly, including odd spellings like m_DefaetFead.

Not everything converts. Fields whose values do not come from under the root stay as plain Wire calls. That covers m_MyDeckUI, m_EnemyDeckUI, m_CBUIBattleSkipButton and the loaded _Prefabs. In SceneCardBattle, m_CardBattleBegin now gets wired together with m_uiFast, before the deck fields instead of after them. The scene object stays inactive until SetActive(true), so wiring order should not matter, though I want to confirm nothing depends on it. The SetEnum calls stay as they are.

The same repetition appears in the other placeholder builder, which uses root.transform.FindChild chains. I intend to convert that too, passing Placeholders.Child(root, "Root/scale") as the root where a shared parent was used. That way the helper is exercised by more than one caller. Fields like m_Ta, which used root.GetComponent<TweenAlpha>(), map to the empty-path form there as well.

A test should build each affected prefab and assert that every converted field references the same object or component as before. It should cover the root-component case, GameObject fields, nested paths, names with spaces, and two fields of different types sharing one path. It should also check that an unknown field name, a missing child or a missing component raises an error naming the spec.